On the error-handling page, the NAMUR output-range selector and the error current value field read the active-output settings ("NamurComplianceFlag", "ErrorCurrentValue"). This view configures the passive output, so it shows and edits the wrong parameters. These controls should be bound to the passive-output equivalents.

In this part of the page setup, the code gets two list parameters from _Parent through retrieveFieldFirstLevel with the "ConfigData" group. It casts each to ListConfigParam and uses IsAccessible to decide how the control is shown. The keys in use are "NamurComplianceFlag" and "ErrorCurrentValue", which are probably the active-output entries. This section belongs to passive-output handling, so it needs the "PassiveNamurComplianceFlag" and "PassiveErrorCurrentValue" fields. The smallest correct fix is to change only the two key strings. The null checks and the IsAccessible branches can stay as they are.

If a device description lacks the passive keys, the lookup returns null and the existing guards skip the controls. That means no crash, just hidden controls. I still need to confirm that the passive names match the ConfigData definitions exactly. I also need to check that any save or write-back code for these controls uses the same passive keys. A test should load a configuration where the active and passive values differ and check that the controls show the passive ones.